When an empty exclusion list is passed to the methods that fetch VP user groups "except" certain IDs, they return nothing instead of every VP group. Excluding nothing should leave the full set. The current behaviour makes callers with no exclusions see no groups at all.

Right now `GetVpUserGroupsExcept` returns an empty list when `ids` is empty. It does this to avoid building `not in ()`, which is invalid SQL. `GetAktiveVpUserGroups(ids, except)` does the same for both values of `except`. That early return is right for the inclusion case: selecting groups inside an empty set gives nothing. It is wrong for the exclusion case, where removing nothing should give every group.

I'll keep the guard so no empty `in ()` clause is ever built. The fix is only the result in the exclusion path. `GetVpUserGroupsExcept` should delegate to `GetVpUserGroups()`. The active variant should call the parameterless `GetAktiveVpUserGroups()` when `except` is true and still return an empty list otherwise. I'm assuming those overloads apply the same AppDomain and active filters as the SQL paths, and I should check that. I'll also update the comments.

Tests should cover four cases:
- An empty list with `except` returns the same set as the unfiltered call.
- An empty list without `except` stays empty.
- A non-empty list still filters as before.
- `GetVpUserGroupsExcept` with an empty list matches `GetVpUserGroups()`.